The grid formatting in frmRegistroCobranzaGerente refers to several columns with casing that differs from how the columns are probably named: "Colestatus" on the main grid, and "ColRenglon", "ColDebe" and "ColHaber" on GridPoliza. The lookups still resolve today, but only because the match ignores case. That makes the code harder to search and to check against the designer. Each column reference should be written exactly as the column is named. The alignments and fonts applied must stay the same, and the sibling registration forms should match.

FormateaGrid sets cell alignment on named columns of Grid and GridPoliza, setting each grid's font after its alignments. Most references already match the declared names, but "Colestatus" differs from ColEstatus only in one letter's case, and the three GridPoliza references use a capital "Col" where the columns are probably declared as colRenglon, colDebe and colHaber. Column lookup by name ignores case, so these resolve today and the alignments do apply. The problem is legibility and reliability. A case-sensitive search or rename misses these strings, and a reader can't tell at a glance whether the column exists.

I'm only correcting the literals to the exact declared casing, not changing how columns are addressed. Switching to the designer's typed column fields would be stricter, but it is a larger edit than this cleanup needs. The existing comment about a missing name returning Nothing and then throwing stays as it is. Behaviour doesn't change: the same columns get MiddleCenter or MiddleRight and the same Arial 8.25 font. Before settling on colRenglon, colDebe and colHaber, I'll check their exact casing in this form's designer.

The same four literals appear in frmRegistroCobranza and frmRegistroCompensasion, so I'll fix those too. Cell-name references elsewhere, such as COLACCION, ID_Cliente, ColNumero, concepto and Impiva, deserve the same treatment. A useful test opens each form and checks that these columns carry the expected alignment.